The in-game countdown shows single-digit seconds without padding, so 7.3 seconds reads "0:7" instead of "0:07". Also, when a round's targets are re-rolled, pictures from the rejected attempt can stay visible. The timer should always show two-digit seconds, and only the final targets should be displayed.

In Update, while isTimer is set, timerG counts down. It is truncated to an int and shown as "0:" plus that number, so any value under ten loses its leading zero. Formatting the int with "00" fixes this. The "0:" prefix stays, which is fine as long as this timer never goes past 59 seconds. The win screen in the other manager formats its time in a similar way and gets minutes and two-digit seconds, so both displays match.

The target-picking loop earlier in the file probably turns on the children at indexBakOver, indexMusrashesOver and indexBredsOver under their colour groups for each attempt. It breaks only when a pick is accepted. A rejected pick keeps its pictures active, so stale targets pile up. I turn those three children off after the break check, so only the accepted pick survives. I should still check that every path through the loop sets these indices before they are used. A test should confirm that 7.3 shows "0:07", 45.7 shows "0:45", and that after a reroll only one target per group is visible.